The comments in the page string table, the dictionary that maps numeric offsets to the strings used by page load, comments, the gallery and scripts, are confusing. Many entries are marked "guess". Others point to single letters such as "E" and "W" that nobody can resolve, or carry notes about how many characters an offset allows. Readers come away doubting the values themselves. Each comment should simply say what the entry is, or be dropped where the string speaks for itself. Every key and string value must stay exactly the same.

Right now the table in pageStrings pairs each offset with a string literal, and roughly a third of the entries carry a trailing comment. The comments fall into a few kinds. Some are descriptive but prefixed with "guess:", such as the resx keys near 18474, the script paths, the query-string keys "pm" and "vm", and the query-string value "printpreview". Some are bare "// guess" with nothing else. Some lean on a letter "E" ("E default text", "E profile property key"). A couple say things like "offsets allow 29 chars" or "E offset clashes with the table". One says "the alias W calls". None of this helps someone who just wants to know what the entry is for, and "guess" on a resx name or a column name suggests the value may be wrong when nothing in the table suggests that.

The wording is the problem, not the data. The dictionary values are what the page actually uses, and I am not touching them. Every key and literal stays character for character the same. That includes the empty strings at 686 and 4008, the locale blob at 5426, and the long reCaptcha script fragments. Only text after the double slash changes.

My rule for each comment is simple. If it carries a real description, I keep the description and drop the hedge and the letter prefix. So "E default text" becomes "default text", "guess: column name" becomes "column name", and "guess: pass phrase" becomes "pass phrase". If the comment is only "guess", or only says the string is what it plainly is, I remove it. That covers "RSS", "Crop", "</span>", the two "ViewLanraVexNews." method-name strings and the two resx file names with character-count notes. I thought about adding a short legend at the top explaining "E" and "W" instead. But that would keep the unexplained letters alive, and the descriptions read fine without them.

Two comments need more than trimming. The one at 686 currently calls the entry "URL filter fragments". Going by how the code uses it, I believe it is really the starting value for image suffixes, so I plan to say that. I should re-check the consumer before committing the wording. The one at 24688 talks about "the alias W calls". I want to name it as the jQuery alias that the payment scripts call. That also rests on my reading of the callers, so it deserves one more look. Where I'm not sure, a plain neutral description is better than a confident wrong one.

The same style shows up in the table of custom-field strings for event registration. There, "guess" marks column names like TextVal, IntegerVal and DecimalVal, and the URL regex comment mentions "offset length". That table should get the same treatment in the same pass so the two don't drift apart. I'll also search the rest of the module for "guess" or a stray "E"/"W" note in a comment, so nothing half-cleaned is left behind.

Since behaviour must not change, the useful test pins the contents of pageStrings. It should check the entry count and every key/value pair against a fixed snapshot, so an accidental edit inside a literal fails loudly. Good spots to watch are the escaped quotes around 6368 and 7326, the "\n" sequences in the script fragments, and the empty strings. A build plus a quick page load with comments and the gallery turned on is a sensible smoke check on top.